The battle tests read the current scene name straight from Unity's SceneManager. That bypasses the test engine, which already tracks scene loads. The helpers should report the scene the test engine considers active, so that assertions like "Adventure" or "MM" follow the simulated engine and not a Unity API the harness may not back.

The suite also has tests that overlap with others or depend on cheat paths. The end-of-battle fader test is one. It should be trimmed so that each remaining test covers distinct behaviour.

At present the `Scene` helper in BattleTests returns `SceneManager.GetActiveScene().name`. It is the only reason the file imports UnityEngine.SceneManagement. Every assertion about where a battle ends, such as returning to "Adventure" after a win or to the main menu after backing out, goes through this call. The tests run inside a harness that drives time with `Engine.Run` and records `Engine.Errors`. The scene name should come from the same place, which I take to be `Engine.ActiveScene`. AdventureTests has the same helper and the same dependency, so I'm switching both. That way the two suites agree on what "current scene" means and neither imports SceneManager.

I'm also dropping `EachEndReturnsThroughTheFader`. It runs three battles back to back: a kill-all win, a BackTapped retreat, and a CheatWin. For each it checks the scene and the `ComingFromBattle`/`BattleWon` flags, including that `ComingFromBattle` is still false half a second after the enemies die. The test just above it already asserts a battle ending that lands in "Adventure" with `ComingFromBattle` set and `BattleWon` false. So the remaining value is mostly the fader timing and the cheat path. The cheat path is not a real player path. The fader timing is fragile against the run durations. I'm keeping the `Assert.Empty(Engine.Errors)` check on the preceding test.

In AdventureTests the ambush flow is likewise moving away from CheatWin and the revive panel. It uses `BackTapped`, and kills enemies via `GotHit`. What must stay pinned is that "Adventure" and "MM" are read through the engine-backed helper after `Engine.Run` lets the transition finish. The tests should also show no engine errors.